The licence state ignores the website licence in normal runs. A purchase or activation tied to the website account never shows up in feature access, and the website flag keeps whatever an earlier refresh left behind, which can be stale. Normal runs should take the website licence from the licensing service's current state, alongside the portable token, so feature access and device limits reflect it.

Today `RefreshAsync` handles the disabled-licensing and development overrides, each ending in an early return. Otherwise it only calls `RefreshFromPortableCache`. That method's own summary says `IsWebsiteLicensed` is not touched there, so in normal runs the flag is never set from a real source. My fix is to assign `IsWebsiteLicensed = LicenseService.IsLicensed` in `RefreshAsync` just before the portable refresh. I'm keeping it out of `RefreshFromPortableCache` so that method stays about the portable token alone. I also don't want `RefreshAsync` to reach out to the backend. It should read state that is already there, and startup in `App` fills that state by awaiting `LicenseService.EnsureValidAsync` before the refresh. That call sits in a try/catch that logs and moves on. The doc comments on both methods need rewording to match.

Edge case: with no backend, or when it can't be reached, the website licence stays unchecked. `IsLicensed` is then probably false, so `IsDeviceLimitActive` stays true when there is also no token and no subscription. The early-return override branches are not changing. What they set for the website flag is still worth a look.

Because `LicenseService` holds static state, tests need `ResetForTests` in teardown so one test doesn't leak into the next. A test should pin two things: after a normal refresh, `IsWebsiteLicensed` matches `LicenseService.IsLicensed`; and with nothing licensed, `IsDeviceLimitActive` is true.